The business-logic layer reports failures through an entity state, but the name for "this operation failed" is not consistent. The CFD configuration code and several other services use an all-caps `ERROR` member. Other classes mark the same kind of failure as `Inconsistente` or `Excepcion`. Callers that want to know whether an operation failed cannot rely on one value. The goal is a single, conventionally cased `EstadoEntidad.Error` state that every catch block in these services reports, so consumers check one value. Messages, logging and success flags should not change.

In the CFD configuration class, every public operation wraps its work in the same catch ladder: ObtenerUltimoFolioConfiguracionCFDs, AgregarConfiguracionCFDs, ModificarConfiguracionCFD, ActualizarBinariosConfiguracionCFD, ActualizarBinarioConfiguracionCFDPorTipoBinario, ExisteConfiguracionCFD and BajaConfiguracionCFD. `ArgumentNullException` and `InvalidOperationException` pass their own message back to the caller. Any other exception is logged through `LNBitacoras.RegistrarError` and replaced by a fixed Spanish message. In all of these branches, `Info.Estado` is set to `EstadoEntidad.ERROR` and, where the method has one, `Exito` is set to false. ObtenerUltimoFolioConfiguracionCFDs also sets `retorno = 0` on its generic-exception path.

The problem is not in the catch logic. The vocabulary for failure is split. This class and the inventory and CLIP payment code use `ERROR`. The CLIP terminal connection test uses `Inconsistente` for the same three kinds of failure, and the warehouse price-list service uses `Excepcion`. A UI or API consumer that branches on the state has to know which service it called to know which value means "failed". I am converging all of them on one member named `Error`, in PascalCase like the rest of the enum's members I'm aware of. Related cleanup elsewhere also moves operation-log entries from `ETipoBitacoraOperacion.Agregar` to `Operación`.

I considered keeping `ERROR` as an alias, or marking it obsolete next to a new `Error`, so the rename could go in gradually. I'm not doing that. Two names for one meaning is the exact ambiguity I'm removing, and an alias would let new code keep using the old spelling. Renaming outright makes the compiler find every remaining use. That is why this class, the inventory service, both terminal classes and the price-list class all change together, plus other files across the solution. I also considered keeping `Inconsistente` for argument and operation errors, as a separate "bad input" state. But nothing in those catch blocks treats them differently from other failures except for logging and the message, so one state is enough.

In this file the change is purely mechanical. Every assignment of the error state switches to `EstadoEntidad.Error`. The messages, the `RegistrarError` source labels and the `Exito = false` assignments stay as they are. I'm deliberately not touching message text or log labels. Their existing spelling is what people search the log for, as the comment in BajaConfiguracionCFD notes.

The edge cases are outside this class. If `EstadoEntidad` values are serialized by name, a client or stored record that compares against the string "ERROR" would stop matching. If they go out by number, changing `Error`'s underlying value would break consumers the same way. I still need to check how `Info` is sent to callers and whether any front-end code switches on the old names, including `Inconsistente` and `Excepcion`, which may still be used for other meanings. I should also search the rest of the solution for any remaining `ERROR` references before building.

Tests should pin the contract, not the enum spelling. For each CFD method, forcing an `ArgumentNullException` should yield `Estado == Error`, `Exito == false` and the exception's own message. Forcing an `InvalidOperationException` should do the same. A generic exception should yield `Error`, the fixed message and a logged error. ObtenerUltimoFolioConfiguracionCFDs should still return 0 on failure. The CLIP connection test should now report `Error` where it previously reported `Inconsistente`.